The wonder activity window currently reads every activities' panel info reply (51400009) as its own themes. The server sends the same message for the open-server (serving) activity window, whose entries carry a priority from 1 up to the serving activity count. When one of those lists arrives, the wonder window's themes and award counts are overwritten. It then shows entries like "Level rush" in place of its own themes. The wonder window should ignore a serving window's list and keep showing its own themes and award waiting counts.

Right now, when WonderActivityProxy gets a 51400009 reply with error code 0, it unserializes a Proto51400009. It then fills WonderActivityUtil.titleList and awardCountList straight from act_list and sends L_RefleshWonderActivityIcon. Nothing checks whose list it is. The serving activity window evidently uses the same message, so the last reply to arrive wins. In the test scenario that is the serving list, so the wonder window would draw "Level rush" and "Power rush" instead of "Lantern" and "Kite".

The entries themselves carry the distinguishing data: serving lists use priority 1 to ServingActivityUtil.SACount. I'll check the first entry and return early when its priority falls in that range, so neither the util lists nor the icon notification change. Looking only at the first entry is enough, because a list probably belongs to one window as a whole. Reusing SACount rather than writing 5 keeps the bound in step with the serving side. Wonder themes probably have priority 0 or something outside the range; that is worth confirming on the serving side. An empty act_list should still pass through as before, hence the Count > 0 guard. I'd rather not tell the two lists apart by arrival order or by a request flag, since replies can come in any order.

The existing test J62 should write a serving list (priority 1, titles containing "rush") after the wonder themes and before opening the window. The final poll should then require "Lantern", "Kite", the award count "5" and the theme text and awards. It should also require that nothing containing "rush" is shown. That pins down both that the wonder list survives and that the serving titles never reach the window. The test comment needs to mention the priority range too.